Utility items such as the wine counter, the stage and the parking lot are tagged with a stray type number, 113, instead of their own category's number. They should share the special category's number, so that they are built fresh, never pooled, and updated every frame to keep their timers running.

Right now eSCGameEntityTypeItem holds the literal 113 and sits just after the garden patch and food truck entries, with nothing tying it to a category. The neighbouring decoratives entry, by its doc comment, uses its own category's number. Since 113 is a bare literal, whatever code groups, pools or updates entities by number probably treats SCUtilityItem as a separate kind. That fits the symptoms: utility items may get pooled or skip the per-frame update their timers need. I want to tie Item to eSCGameEntityTypeSpecial instead of choosing another literal, so the two names can't drift apart. I'll also add a doc comment saying these items are built fresh, never pooled, and updated each frame.

Making two members of the enum share one value has side effects. A switch over this enum cannot hold case labels for both Item and Special. A lookup keyed by enum value would collide. ToString and Enum.GetName may return either name. I still need to check each switch and dictionary that uses these members, and any saved data or serialized profiles that stored 113. A test should show that a utility item is not taken from the pool and that its timer advances each frame.